Uninstalling fails when a process named BlockAD is running but nothing is listening on its localhost command port 4466. The connection error escapes the uninstall handler and aborts it. Uninstall should still go on and end that BlockAD process.

Today, when pBlockAD is non-empty, the handler builds a TcpClient to localhost port 4466 and sends a bacShutdown command through BlockADCommand.SendCommand. If no one accepts the connection, the constructor throws a SocketException. Nothing catches it, so it leaves the handler and the later code that waits on the first BlockAD process and kills it never runs. A copy that is hung, still starting up, or listening on another port is therefore left running. I will wrap the connect-and-send in a try that catches only SocketException and does nothing with it, so control falls through to the existing wait. I will catch that type rather than every exception, so that other failures still surface. I will also close the TcpClient after sending, since it is never closed today.

Only the first process named BlockAD is handled, and other copies stay running; I am leaving that as it is. A test should start a process named BlockAD that never opens the port, for example a copy of sleep placed in the temp directory. It should then raise BeforeUninstall and assert that the process has exited. The existing test, with a tool that is listening, should still pass.